The master-list file handling misspells its stream variable as "streem". That name appears in the load path, in its fallback for the older item format, and in the store path. Other code in the project uses similarly unclear names for file dialogs, such as "Save1" and "Open1". These make the code harder to read and search. The names should be plain, correctly spelled and descriptive. Behavior must not change.

The load routine first tries to deserialize the file as a List<BibliographyMaster>. If that throws, the catch block reopens the same file and deserializes it as a List<BibMasterItem>, then builds an ObservableCollection<BibliographyMaster> from those items. StoreMasterManagerFile serializes the collection into a stream opened with FileMode.Create. Each of these three places declares its FileStream in a using block named "streem". The word reads like a typo and will trip anyone who searches for "stream". I want to fix the spelling to "stream" and leave everything else alone: the serializer types, the FileMode values, the try/catch fallback, and the conversion loop. Each using block has its own scope, so using the same new name in all three causes no clash.

This is pure naming, so I'm not restructuring anything. I'm not merging the two open calls or pulling the stream handling into a helper, even though the repetition invites it. Doing that would mix behavior risk into a cosmetic change. The same sweep covers the dialog code, where "Save1" and "Open1" become "saveFileDialog" and "openFileDialog". The German dialog texts stay exactly as they are, including "Vorhande". Other places may share the pattern and still need a look. No new test is needed beyond the project still compiling and existing round-trips still passing. At most, one test could check that a stored file still loads back.